When the first sync's audit sends its fetch request and that request throws, for example because the connection is already closed, the audit never finishes. No TimedOut is raised and the auditor stays attached to the endpoint. A failed request should end the same way as a device that never answers: the audit times out and leaves the endpoint, so callers are not left waiting.

In SynchronisationAuditorProvider's consumer, right after taking DateTime.Now, the run calls _sendFetchLayerRequest.Invoke(). The code after it builds the rest of the run, including the timer that eventually raises TimedOut. If the delegate throws, the exception escapes before that timer is armed. Probably nothing then raises TimedOut or unsubscribes from the endpoint, so _endPoint stays set and anyone waiting on the audit hangs. The exception itself most likely disappears on whatever thread runs the consumer.

I could raise TimedOut right away from a catch block, or rethrow. Instead I want to catch the exception, write it to the console the way TimedOutHandler already does, and carry on. The timer still gets armed, and the run ends through the existing TimedOut path, exactly as for a silent device. That keeps a single ending path, and the unsubscribe logic stays where it is. Catching broadly is acceptable here because the failure is reported and the audit still ends.

The test should build the auditor through reflection, since the auditor and SyncTrackingItem are internal to the IO assembly. It should subscribe to TimedOut, start a run with one real Wink item, a one-second timeout and a request that throws InvalidOperationException. It should then assert that TimedOut fires within ten seconds and that _endPoint is null afterwards, which shows the auditor left the endpoint.